The Firebird wrapper library has to move to the current ADO.NET provider, which keeps its service classes in FirebirdSql.Data.Services. The server configuration wrapper no longer builds against it, because that provider's FbServerConfig is read-only. Even before, assigning a configuration value through the wrapper only changed a local object and never reached the server, which misled callers. Reading the server configuration should keep working as it does today. Any attempt to set a configuration value should fail clearly instead of silently doing nothing, while the public interface that COM clients use stays unchanged.

Today FirebirdServerConfig wraps an FbServerConfig handed to it by FirebirdServerProperties, and each of its properties has a getter and a setter that simply pass through to that object. The old comments already admit that the setters only change the wrapped object and that nothing here sends values to the server. There are no range checks, no MinMemory/MaxMemory ordering checks and no unit conversions. So writing LockMemSize or DeadlockTimeout through this class has never configured anything.

The immediate cause is the provider migration. The other wrappers are switching from FirebirdSql.Data.Firebird.Services to FirebirdSql.Data.Services. FirebirdServerProperties now obtains the configuration by calling GetServerConfig() and builds a fresh FirebirdServerConfig around the result on each access. In the new provider, FbServerConfig exposes its values read-only, so every assignment like m_Config.LockMemSize = value stops compiling. I need to update the using directive and decide what the setters do now.

The code suggests a few alternatives. I could keep a private shadow copy of each value so that sets appear to stick, but that just preserves the old illusion that something was configured. I could make the setters silent no-ops, which is worse because callers get no signal at all. I could drop the setters entirely, but the wrapper is exposed to COM through an interface. I still need to confirm that IFirebirdServerConfig declares these properties with setters, and it probably does, since the class implements them. Removing them would change that contract for existing clients. Throwing System.NotSupportedException from every setter keeps the interface shape, states the truth, and fails at the point of misuse. I will put one comment on the first setter explaining that the provider's FbServerConfig is read-only, and I will adjust the constructor comment so it says properties read the wrapped config instead of reading and writing it. The other per-setter comments about pass-through behaviour and missing checks no longer describe anything, so they go.

The getters are untouched. They still read m_Config, and as far as I can tell their types (ints and bools) match what the new FbServerConfig exposes. I should check each getter against the new provider's property names and types, since a type mismatch there would surface at compile time. The constructor still leaves m_Service as the base class sets it. FirebirdService's m_Service is now a property whose setter hooks ServiceOutput and would fail on null, so I must not assign it here, and I don't.

Edge cases are few. Every setter is affected uniformly, including the Any* flags and the timeout values, so there is no partial support to reason about. COM callers will see the exception surface as a failed HRESULT rather than a .NET exception. That is acceptable, but it is a behaviour change worth noting. Because ServerConfig hands back a new wrapper on every access, nothing cached on a wrapper could have mattered anyway.

A test should read ServerConfig from a FirebirdServerProperties pointed at the test server and check that a few values come back plausibly, for example DefaultDbCachePages and DeadlockTimeout being non-negative. It should also assert that assigning any property, ideally a sample covering ints and bools, throws NotSupportedException. That pins down both that reading still works after the provider switch and that setting never silently succeeds again.